The data-set info adapter refers to the shared version type through a partial name, `Common.Utilities.VersionInfo`. The compiler resolves that name from the adapter's own namespace outward, so a new `Common` namespace or type nearer in scope would capture it and break the build. The reference should always mean the shared utilities type, with no change in behaviour.

Two places in the adapter create a version object from a string. One is where a stored data-set version from `dm.GetVersion()` chooses the column layout. The other is `GetDefaultDataSetInfo`, which builds the stamp from the executing assembly's version and replaces a major version of zero. Both write `new Common.Utilities.VersionInfo(...)`, and `GetDefaultDataSetInfo` also declares its local with that same partial name. The code sits in `Torrora.Media.DataAccess.InfoAdapters`, so C# looks for `Common` in each enclosing namespace, innermost first, before it reaches `Torrora.Common`. If any enclosing namespace gains a `Common` member, probably as the shared utilities grow, these lines stop compiling or bind to the wrong thing.

I will qualify each of these references with `global::Torrora.Common.Utilities.VersionInfo`. A `using` alias would also work, but it can drift away from the call sites, and `global::` is explicit where it is used. The declaration in the first spot already starts from `Torrora` and can stay as it is. Nothing at runtime should change: version parsing, the nearest-older layout mapping and the substitution for major version zero all stay the same. The check is that the project builds, including next to any new `Common` namespace, and that existing version tests still pass.